When the small console program lists required courses for a personnel ID, each line begins with an "Item " label before the template item ID. The output should be just the bare IDs, one per line, so it can be read or piped cleanly into other tools without stripping text.

Right now the loop over courses.DefaultView formats each row as an interpolated string that puts "Item " in front of course["TRAININGTEMPLATEITEMID"]. That prefix is decoration. It gets in the way when someone wants the raw list of IDs, for example to compare it against another query or feed it to a script. The earlier "Total:" line stays as it is; it is a header, not part of the list.

The simplest fix is to pass the indexed value straight to Console.WriteLine and drop the interpolation. I could reshape the whole output, say with a separator or a different format, but nothing calls for that. If the column value is DBNull, Console.WriteLine probably prints an empty line, where before that line held only the "Item " prefix. A check should confirm each line holds only the ID, with no prefix, in the same order as before.